The tax engine source is full of comments that point to internal ticket numbers, such as "//HPF-700" and "//HPF-1296", and to task references. These markers mean nothing to someone reading the code and add clutter. They should be removed, keeping any explanatory wording that remains useful. Runtime behaviour must not change.

In this file the ticket markers take two forms. Some are bare comment lines: "//HPF-700" appears above `Netfile.L5344 = 0`, again above the check `Nzero(Netfile.L5548) && Zero(Netfile.L5033)`, and "//HPF-1296" appears above `Netfile.L9907 = 0`. These carry no information beyond the ticket number, so I delete the whole line. The comment before the `Zero(Netfile.L5549)` block is different. After "HPF-1528 C#" it explains the 1 to 0.01 intent, so there I strip only the prefix and keep the sentence.

The other engine files get the same treatment. In those, "Task 5610" and "Task 5589" trailers come off ends of lines, and references like "Smart File task 6144" and "OT-9538" come out of prose comments, with the sentences reworded so they still read naturally. Only comments change, so the assignments and conditions must stay exactly as they are. A build, plus the existing regression tests giving identical outputs, is enough to confirm that. A search for the remaining HPF, OT and task markers probably still needs a look to catch any stragglers.